The screen and music switching code decides what to show and which BGM to play by comparing the game state against bare numbers from -1 to 4. Nothing says which number means home, play, rule, Jsk or pause, so a reader has to guess from comments, and a renumbering elsewhere would silently break it. I want these checks to name the game states they mean, just like the menu and other screens. Every state must still show the same base screen and play the same track as now.

Today Chg_UI takes gc.GetGameState() and maps it to a display index: -1 stays -1, 0 to 3 map to themselves, and 4 plus anything unknown become -1, which hides all four base screens. The BGM switch on gmState also uses literal cases: -1 and 4 give an empty name, which keeps the current music; 0 gives "00_home"; 1, 2 and 3 give "01_mode1"; the default is "00_home". The only reason these numbers carry meaning is the comments. I want named game-state values shared with menuCtrl and the other screens, so that each number is defined in one place.

I'll use CommDef.Gstat members None, Home, Play, Rule, Jsk and Pause, with values -1 through 4 in that order, so behaviour does not change. They need to be const ints, not an enum. The switch cases need compile-time constants that match an int. More subtly, (gmMode).Equals(x) with an enum argument would resolve to int.Equals(object), which returns false for every state. Each check would then quietly fall through to -1. KeyDisp casts its KeyMode enum to int, but here plain int constants avoid casts at every site. The comment about state 4 should now say Pause.

Other callers that compare game-state numbers, such as the menu buttons, get the same treatment. Any remaining ones probably still need a look. A test should confirm that every state from -1 to 4, plus one unknown value, gives the same display index and BGM name as before. It should also confirm that Play still calls gc.GetGameMode() before choosing "01_mode1".